Several variable and method names in the album code say the opposite of what they hold, which makes the duplicate-track logic hard to follow and easy to break. A flag meaning "this file is already in the album" reads as "can add track". A method that returns width then height is named for height then width. Other names are unclear leftovers: a list container called "doc", a locale called "sortEnum", and prefixed temporaries. I want the names to match what the values mean, with no change at all in behaviour.

In Add, two booleans drive the duplicate check. canAddTrack becomes true when a track in at.Tracks has the same Filename as the incoming albumTrack, and the track is added only when it is false. So the name says the reverse of its meaning. addTrackInstead is set once a matching album already holds the file, and it makes the next pass of the outer loop break. That is "a duplicate was found", not "add the track instead". I rename them alreadyInAlbum and duplicateFound. Then "if (!alreadyInAlbum)" reads the way the nearby comments already describe it. Because these are renames, every test and assignment keeps its polarity. I am not inverting any logic, and the control flow with continue, break and the trailing "if (!added)" stays as it is.

The other names are smaller fixes. The AlbumListBoxItem fetched from ItemContainerGenerator.ContainerFromItem is a container, not a "doc". In the locale lookup the parsed AmazonLocaleEnum is a locale, not a sort value. The helper that stores the parsed name in retval and then returns it can return the expression directly. In the sibling file, GetHeightAndWidthFromByteArray adds image.Width first and image.Height second, and the caller reads index 0 as width. So the method name is the part that is wrong, and I rename it GetWidthAndHeightFromByteArray rather than reorder the list. Its caller has to follow, and so do the mivTmpInts, mivPictureByte, mivImage and mivTrack locals. The file-search code has the same kind of clean-up: mezFilesToAdd, papath, lcDir and paContents become filesToAdd, path, directory and subfolderPaths. The recursion and the per-call duplicate check stay the same.

The private method is called only from within its own class as far as I can tell. Since it is renamed, I still need to search the project for any other caller, for example through reflection or string names. A local named path in SearchList cannot shadow System.IO.Path inside that method, because C# names are case-sensitive. The edge cases do not change: pictures of 807 bytes or fewer still give an empty list, decoding failures are still swallowed, and the album picture rule keeps its byte threshold.

Tests should show that nothing has changed. Adding the same filename twice to the same album directory leaves one entry, and a new file in the same album is appended. Image dimensions read from picture data land in the right width and height fields, and tiny or corrupt data leaves both at 0. Each locale index still maps to the same URL and the same enum name.